When role permissions are saved, the "保存成功" (save succeeded) message appears before the save actually runs, so users see success even when saving throws. The message should reflect the real outcome: success only after every save completes, and a failure notice otherwise.

Right now, in the else branch of the role permission save, CustomShowMessage.ShowMessage with "保存成功" fires first. Only then does the try block call UpdateandsaveRolePerm on RolePermsList and the numbered lists up through RolePermsList10. If any of those calls throws, the catch only writes exp.Message to the console. The user has already been told the save worked and never learns otherwise. The cause is ordering: the notification isn't tied to the outcome.

I'll move the success message to the end of the try block, after the last UpdateandsaveRolePerm call. In the catch I'll show "保存失败" next to the console write. I'm not wrapping each list in its own try. A failure partway through can leave earlier lists already saved, and the single failure message doesn't say which one failed. It's still more honest than the current early success message. ShRole.IsEditFlag = false still runs after the branch either way. The other view model that saves role permissions with the same early-message pattern needs the same reordering. A test should make one save throw and check that only the failure message appears. It should also check that a clean save shows success exactly once.